Several actions in this module check the wrong permission or trust the caller too much. Deleting scale items or Q&A entries only requires "edit". Saving a Q&A answer only requires "browse" and accepts entries belonging to another unit. A batch save still commits even after it has reported invalid scale or item data. The bulk face-photo zip upload runs without any login and takes the tenant and unit from the query string. Parallel uploads also share one temp folder and leave it behind. Each action should enforce the right permission and only touch the caller's own unit's data.

The batch save loop fills arrList with SQL statements and sets _p.msg to "无效的量表或项目信息" when an entry does not resolve. The guard below it only checks arrList.Count > 0. A request that mixes valid and invalid entries therefore runs DbHelper.ExecuteSqlTran on the valid part and returns an error message anyway, so the caller cannot tell what was stored. I want the transaction to run only when _p.msg is still empty, so the batch either applies fully or not at all.

The two dm_lb state handlers both read a type field and always call AppCheckOperator with "edit". When type is "delete", an operator holding only edit can still remove items. I switch the operation to type when it equals "delete" and keep "edit" otherwise. That matches what the sibling class-scale handlers elsewhere are getting. I do not map every type to its own permission, because only delete has a distinct right in this scheme. The dm_wtjd state handler gets the same treatment; there I cast jb["type"] to string inline, because the check runs before the local type variable is read, and a missing field simply falls through to "edit".

The dm_wtjd save handler currently asks for "browse", which is clearly too weak for a write, so it becomes "edit". It also loads the record by yhid and wtid but never compares the unit. I add a message, "非本单位数据不能操作", to sbInfo when om.dwid differs from Czy.dwid. Because this goes through the existing sbInfo validation path, the save is refused the same way as any other validation failure. I still need to check how om is built for a brand-new question: if GetModel returns null and a fresh model is created, dwid must already be set from Czy before this comparison, or new entries will be rejected.

The face zip upload is the biggest gap. It never authenticates, and it reads yhid and dwid from the query string. I load the login the same way the other actions do, using AuthCheck.loginAuthorCheck and then bDmqxglczy.LoadCzy. I require dm_face edit and take yhid and dwid from Czy. bjid stays a query parameter. The single-file student upload in the companion file gets the same identity change.

Concurrency is the next issue. Every upload is saved with an empty key, and every zip extracts into one shared files/zip/Temp folder, so two uploads at once can overwrite each other's files. I prefix the saved name with a new Guid and extract into a subfolder named after the zip, then remove that subfolder recursively once processing ends. Per-file failures inside the loop are currently swallowed, so I log fi.Name and the message under "facePlCreate" before continuing. One edge case: the temp folder is only removed on the normal path, so an exception earlier in the callback will still leave it behind. FileUploadSave also gains a check in the companion file that the resolved path stays under files.

Tests should use an operator that holds only the listed rights, which the new Operator helper makes possible. With such an operator, deleting lb items or Q&A entries with only edit must fail, and saving a Q&A entry needs edit. Saving another unit's entry must return the unit message. A batch with one bad item must write nothing. The zip upload must reject a request without a token and must store data under the token's tenant even if the query says otherwise. Two uploads of zips with the same name should both succeed.